Opening the diamonds tab from the top bar's "+" a second time goes wrong. The first time, the six billing packs appear and each button reaches the store. After closing and reopening, the packs arrive from the billing cache while the tab is still fading in, and the list comes out broken. Every opening should list all six working packs.

When the product list arrives, MenuShopGold builds one ItemBuyDiamond per entry. It names the item, parents it under m_Current.m_GridDiamond, and sets the labels. Only as the last step does it look up the item's UIButtonMessage with GetComponentInChildren and point its target at the store. On the first opening the list probably arrives after the tab is visible, so this works. On a reopening the cached list arrives at once, while the tab is still fading in and hidden. Once the item sits under an inactive grid, GetComponentInChildren's default search probably skips the inactive button and returns null. The target assignment then fails, likely throwing and cutting the loop short. The fix is to set the target right after naming the item, while it is still an active root, before it is parented. I prefer this to passing includeInactive or delaying the build until the fade finishes, because it keeps the build independent of the tab's state.

The test should open the tab, close it, and open it again. Each time it should check that there are exactly six UIButtonMessage children and that every one targets the current store's gameObject.